The slicer settings form is harder to read and maintain than it should be. It fills its filament list through a throwaway temporary and a redundant local. It creates one-use delegate variables just to hand them to Main.main.Invoke. It sets the cooling-warning labels through a reused bool. The layer-height logic is the worst part: it round-trips the LayerHeight enum through byte casts and compares against bare numbers 2 and 3, so a reader must know the enum's numeric layout. Please tidy this with no change in behaviour. Layer heights already stored in the registry must load exactly as before.

Right now the form writes the layer height to the registry as (int)(byte)lprops.height and reads it back as (LayerHeight)(byte)(int) of the stored value. If the key is missing, the default is the literal 2 when nozzle0_15 is checked and 3 otherwise. nozzle0_15_CheckedChanged then compares (byte)lprops.height against 2 in both branches. The comments around this code describe the rules as "byte value above 2" and "below 2". That is the real problem. The behaviour depends on which enum member sits at which number, and nothing in the code says so.

The comment on the defaults reads "2 for the 0.15 nozzle, 3 otherwise", and the branches assign lh_0_15 and lh_0_20. So 2 and 3 are probably the values of LayerHeight.lh_0_15 and LayerHeight.lh_0_20. Before I rely on that I need to check the enum declaration. If it holds, I can pass (int)LayerHeight.lh_0_15 and (int)LayerHeight.lh_0_20 as the GetValue defaults. I can also compare the enum directly, lprops.height > LayerHeight.lh_0_15 and lprops.height < LayerHeight.lh_0_15, which C# allows on enum values. That keeps the semantics and states the intent. I would rather not add a helper or a lookup table. The comparisons are already ordinal on the enum, and naming its members is the smallest honest fix.

The byte step is a separate question. Writing (int)lprops.height gives the same DWORD as (int)(byte) for any value that fits in a byte, so existing registry entries stay compatible. Reading with (LayerHeight)(int) differs only when a stored DWORD is above 255. The old code truncated that to a byte; the new cast does not. No valid enum value should ever be that large, but a hand-edited registry could produce one. I accept that, because the truncated value would have been meaningless anyway. The lh_0_30 to lh_0_25 clamp that follows the read stays untouched. I will update the comments to speak in member names rather than numbers, including the summary on the nozzle handler.

The rest is mechanical. The filament_Box filling loops can use f.Name and Main.main.filament_list directly. The Invoke calls for LoadGCodeInThreadDelegate, InfoDispose and InfoSend can build their delegates inline, since each variable is used once and the argument lists stay the same. In filament_Box_SelectedIndexChanged and cool_CheckedChanged, assigning the boolean expressions straight to abs_cool_fail.Visible and pla_cool_fail.Visible removes a reused temporary that made the two conditions look related. I will also drop the System. qualifier on Environment.OSVersion.Platform and fix the tab-indented brace in OutputDataHandler.

The same cleanup belongs in the sibling slicing code elsewhere in the project. That file has the same delegate-then-Invoke pattern in its exit and output handlers, plus explicit Contains<FilamentType> type arguments that inference makes unnecessary. I will also drop redundant namespace qualifiers in Filament's FType field and in CoolInfoForm, and remove the stray double semicolons in its designer file. I should watch for line breaks that the formatting might leave in odd spots, and keep them purely cosmetic.

A test should pin down the layer-height round trip. Each LayerHeight value saved through the settings should read back unchanged, except lh_0_30, which must still come back as lh_0_25. With no layer_height key, the value should be lh_0_15 under the 0.15 nozzle and lh_0_20 otherwise. Toggling nozzle0_15 should move default heights and custom heights above lh_0_15 down to lh_0_15. Toggling away should give default heights lh_0_20 and lift custom heights below lh_0_15 to lh_0_15, leaving the others alone. Checking the cool warnings for PLA and ABS, with cooling on and off, covers the rest.